Incoming invoices get the wrong status. The purchasing invoice form treats 5 as booked and 20 as settled, but the status list numbers its states 1, 2 and 3. So booked or settled invoices are misread and mislabelled. The list should use the form's values so saved and displayed states agree.

Today the `Status` enum in `cylatroEingangsrechnungList` runs 0, 1, 2, 3 for nichtGebucht, Gebucht, komplettGebucht and Ausgeglichen. The purchasing invoice form compares against 5 for booked and 20 for settled. It saves a booked invoice as komplettGebucht and expects to read it back as Gebucht. With the current numbering neither happens. I could give komplettGebucht its own distinct number, but then a saved invoice would not come back as Gebucht. So I make it an alias of Gebucht (5) and set Ausgeglichen to 20.

The alias has a knock-on effect. The name dictionary keyed by `Status` would get the key 5 twice, and its initializer would throw. So the "Komplett gebucht" entry goes, and 5 is named "Gebucht". Any switch with separate cases for both names would stop compiling, and any rows already stored as 1–3 would no longer match; both still need a look.

Tests should pin down four things: 5 maps to Gebucht, 20 maps to Ausgeglichen, komplettGebucht equals Gebucht, and the name table builds without error and gives "Gebucht" for 5.